If I edit a comment and then open the line dialog again and change only the label, the save prompt loses track of the comment edit. On close, the earlier comment change is never written out. An unchanged dialog should keep pending comment changes flagged so they still get saved.

After the dialog returns, the handler compares the new before, end and after comments with the values captured beforehand. If any of them differ, it sets m_nCommentChangesMade. The problem is the else branch: when all three match, it clears the flag. That means any later dialog that leaves the comments alone, such as one where only the label is renamed, silently throws away an earlier unsaved comment edit. Clearing should probably happen only where the comments are actually saved or reloaded, and that still needs a look. I will remove the else branch so the flag only ever goes up here, and reword the existing comment to say so. The buttonSave.Enabled line after it is fine as it is.

A test should edit the end comment on one line, rename the label on another line, close, and answer Yes to saving. Then ctl.cmt should hold the kept comment for the first line, alongside the existing control-file check.